ComboSettings.Groups comes back empty after a DataContractSerializer round trip, although it is marked required in the data contract. Combos sent over WCF or persisted this way lose their composition. Groups must survive serialization while staying non-replaceable from outside the class.

Today Groups is a get-only auto-property initialised to a new list, and the constructor fills it in place with Groups.Set(groups), as its comment says. DataContractSerializer does not run constructors or field initialisers when deserializing. With no setter it probably cannot assign a fresh list. The result is that the combo's groups are not restored, even though the member carries DataMember(IsRequired = true).

The smallest fix is a private setter. The serializer can assign through it, and public callers still cannot swap the list. Making the setter public or switching to a backing field with custom callbacks would widen the API or add machinery for no gain. I also need to update the constructor comment, since the property now has a non-public setter. A test should build a combo, add one ComboGroup, round-trip it through DataContractSerializer, and assert that Groups has a count of exactly one.